The soil feature assessment control in the Ecology controls no longer fits the rest of the project. Plot measurement types and site visit sequences have been renamed across the codebase. The control still asks for the old Ecology type and the Second sequence when it builds its comment source. It also relies on a static import of the view-building helpers just to bind its two soil description grids. It needs to build and behave like its sibling controls, pairing the current soil measurement with the previous visit's for comments and binding both grids correctly.

Right now the control binds _dgvSoilDescriptions and _dgvOrganicSoilDescriptions by passing SoilFeatureAssessment.SoilDescriptions and OrganicSoilDescriptions straight to BindSource. Its CommentSources property builds a single CommentSource. That source pairs _Global.PlotMeasurement(PlotMeasurementType.Ecology) with the same lookup for SiteVisitSequence.Second, using index 0. The range measurement control is moving in step: RangeMeasurement becomes RS, and Site and Library become Current and Previous. So the Ecology type and the Second sequence no longer match the enum names the rest of the project uses. For this control the matching pair is PlotMeasurementType.SD with SiteVisitSequence.Previous. The comment above that line still talks about the Ecology measurement and the second sequence, so it probably needs rewording as well.

The static import of ViewBuilding is going away from this file. Without it, I expect the BindSource call no longer finds an overload that takes the soil description properties as they are typed. I would rather not keep a whole static import just for two calls. Instead I cast each property to IdSelfTrackingCollection<SoilDescription>, which makes the intended overload explicit. The risk is the cast itself: if either property ever holds a different collection type, binding fails at run time rather than at compile time. I still need to check what those properties actually return before relying on it.

Tests should cover two things. First, the control loads and both grids bind to the live soil description collections. Second, the comment source pairs the SD measurement for the current sequence with the one for the Previous sequence, carrying the control's label and index 0. Other controls that still use the old enum members need the same treatment.